The Timer component's public methods take a parameter named just `t`, which tells a caller nothing about what to pass. This matters most in `SetTimeDuration`, `Increment` and `Decrement`. Callers and maintainers want names that say what the value means. Behaviour must stay exactly the same.

In Timer, `SetTimeDuration(float t)` stores its argument in `timeDelay`. `Increment(float t)` moves `start` later and resets once `start` passes `Time.timeSinceLevelLoad`. `Decrement(float t)` moves `start` earlier and resets if it drops below zero. The single-letter name hides the difference between a duration and an adjustment amount. It is also the same name callers tend to use for Timer instances, which makes the calling code harder to read. I'll rename the parameter to `duration` in the setter and to `amount` in the two adjusters. The bodies, comparisons and reset conditions stay as they are.

Parameter renames in C# only break callers that use named arguments, so I should search for any call like `t:` before renaming. Alongside this I'm tidying the enemy script. Its local `Timer t` becomes `timer`. It also has unused locals (`prevIndex2`, `distFactor`) and an extra temporary in `Start`, which can go. There is no behaviour change to test. Compiling cleanly, plus a quick check that fire timers still expire as before, is enough.